Every place in this call/term class that hands work to the shared processor wraps an anonymous method in an explicit `new Processor.Action(...)` construction before enqueueing it. That wrapping is pure noise: it adds nesting and closing clutter around long blocks (announcements, recording, fax, context moves, release) and makes the queued bodies harder to read and review. Please tidy these enqueue calls so the work is passed straight to the processor, without changing what runs, when it runs, or the disposed checks and error logging inside each queued action.

Right now each operation that must run on the processor thread, such as starting and stopping announcements, starting and stopping recording, activation, the fax/modem path, adding, removing and moving a term between contexts, and the final release, calls StaticObjects.Processor.Enqueue with `new Processor.Action(delegate { ... })`. The bodies are the real content: a re-check of call.IsDisposed because the call can be disposed between enqueueing and execution, the actual call into the call object, and try/catch blocks that route failures to Logs.OnException or, for fax, notify the media event sink with FaxModemFinished(-1, this). The explicit delegate construction around them contributes nothing except an extra pair of parentheses that closes far away from where it opens.

C# converts an anonymous method implicitly to the delegate type of the parameter it is passed to, so the compiler can produce the same Processor.Action instance without the explicit `new`. The emitted code is the same delegate creation; only the source gets lighter. That is why I want to drop the wrapper rather than reach for something heavier like extracting each body into a named method, which would scatter logic that reads best inline next to the captured locals (status, commandListName, call, this) it depends on.

The one thing I need to confirm before relying on the implicit conversion is the shape of Enqueue. If it takes a single Processor.Action parameter, everything resolves cleanly. If it has overloads taking different delegate types with compatible signatures, an unadorned anonymous method could become ambiguous or bind to a different overload, and then the explicit construction would actually be doing work. I still need to look at the Processor class for that; the compiler will also tell me immediately if there is ambiguity.

Edge cases are mostly about not disturbing what is inside the bodies. The StartRecord speech-recognition branch rethrows from inside its catch, and the ordinary record branch first calls StopRecord so the stop is queued ahead of the start; both orderings depend only on the sequence of Enqueue calls, which I am not changing. In Activate there is an inner delegate passed to another call, whose own closing stays as it is; only the outer wrapper around the processor action goes away, so I have to be careful to remove the right closing parenthesis and not the inner one. The same care applies in the fax block, where an InvokeCallbackAction lambda sits inside the queued body. Captured variables keep the same capture semantics, since the anonymous methods themselves are unchanged.

Nothing else in the project should need adjusting, because the delegate type and Enqueue's signature stay as they are; this is local to this file. If other files use the same verbose pattern they could get the same treatment later, but that is a separate choice.

For verification, a successful build is the main check that the implicit conversion resolves to Processor.Action without ambiguity. Beyond that, any existing tests around these term operations should pass unchanged: that a queued action on an already disposed call returns without acting, that StopRecord's work runs before a subsequent StartRecord's, and that an exception inside a queued fax operation still logs and reports FaxModemFinished with -1 to the event sink.